Report 50, the employee (seller) turnover statistic, has no automated check. Its numbers feed staff evaluation, so a silent regression would hurt: for a chosen year and month, each seller's turnover must be the sum of the issue lines he sold, and lines on cancelled documents must not count. The chart view must show the same per-seller figures as the grid. I want the statistics overview tests to cover this end to end, from opening the report and searching a month to switching to the chart, so it stays correct.

The statistics overview tests already open the form, click report tabs by key and find controls by name, but nothing exercises report 50. That report lives on a tab keyed "50". It has a find bar, AxFindBar1, whose UCTRok and UCTMesic pick the period and whose BtnFind runs the query. It also has a grid, Grd, with an ID and an Obrat column per seller, and a toolbar tool "Graf" that fills an UltraChart named UC. I want one test that walks through all of that against seeded data.

The data has to be minimal but must show both rules: summing and excluding cancellations. I create two users in UZIVATELE flagged Je_Uzivatel, with distinct surnames (A041, B041) so they are easy to spot. For the first seller I post two issues of 100 and 50 and one cancelled issue of 1000. For the second I post a single issue of 250. A small helper builds each issue as a DOKLADY_Prijemky header of type 2 dated getdate(), with ID_DruhVydeje 1 and the Je_Storno flag passed in. Under that header it adds one DOKLADY_Polozky line carrying the seller in ID_Prodejce, a quantity of 1 and the amount in Cena_Celkem_PoSleve. The large cancelled amount means a broken storno filter shows up clearly as 1150 instead of 150. I still need to confirm that type 2 and the other ids used there are the kinds the report's query actually counts. Dating everything with getdate() and searching Now.Year and Now.Month keeps the test in the current period. Around midnight at a month boundary it could in theory disagree, which I accept.

I don't assert on row order or row count in the grid. Other tests in the class may leave users behind, so I look up each seller's row by ID with Single and compare Obrat as a double. Only the two new sellers' values are pinned: 150 and 250.

The chart is harder to reach. The toolbar manager is a non-public member of the report control, so I read UltraToolbarsManager1 by reflection. I fire the "Graf" tool by invoking the manager's protected OnToolClick, because that runs whatever handler the report wires up, rather than calling some report method directly and missing the real wiring. After Application.DoEvents I read the chart's DataSource as a DataTable. Its columns appear to be named from surname, first name, underscore and user ID, so I check "A041 Prodejce_<id>" and "B041 Prodejce_<id>" in the first row. That naming is an assumption about how the report builds the table, and I need to verify it against the report code before relying on it.

What the test should pin down is this: cancelled documents are excluded, lines are summed per seller for the selected month, and the chart carries the same per-seller totals as the grid. If the report currently gets any of these wrong, the fix belongs in the report itself and not in the test.